The main view model's code is noisy. Types that are already in scope are written out in full, such as the WPF dispatcher and priority types, the task type and the subscription type. The error-message mapper also uses a one-letter local name `e`, which reads like an event argument. This makes the file harder to scan and review, and it is out of step with the tidier partial files next to it. I want the same code written with short type names and a clear local name, and every behaviour left exactly as it is. That includes the Russian messages users see and the order they are chosen in.

This file spells out `System.Windows.Threading.Dispatcher`, `System.Windows.Threading.DispatcherPriority.Background`, `System.Threading.Tasks.Task` and `BelneVik.Core.Subscription.Subscription` over and over. Yet it already uses the short `DispatcherTimer` next to those very lines. So the dispatcher namespace is probably imported already, and the long forms add nothing. The affected spots are the `_ui` field and its assignment from `Dispatcher.CurrentDispatcher`, the two timers built with background priority, and the `_activeSubscription` field. Also affected are the return types of `WatchdogPingAsync`, `AutoRecoverServiceAsync`, `ReconnectServiceAsync`, `RestartServiceAsync`, `InitializeAsync` and `TryAutoConnectOnLaunchAsync`, plus the three-second `Task.Delay` in auto-recovery. Each of these becomes its short name. What the code does stays the same.

The error mapper lower-cases the raw message into a local called `e` and then runs a chain of `Contains` checks. The name `e` gets mixed up with event-handler arguments, and this class has several handlers. I will rename it to `lower`, which also says what the string is: the lower-cased copy. Every check keeps its substrings and its place in the chain. Order matters here. The comments say that "reconnecting" wins first, and that the broad parse/invalid/argument/uri check runs before the timeout check, so "dial uri timed out" gets the link text. They also say "kept exiting"/"gave up" must come before the generic "exited" check. After those come checks that use the original casing, matching "RPC ", "0x" and "Exception". Those read `raw`, not the lower-cased copy, so the rename must not reach them. I will check that each of them still points at `raw`.

I could add `global using` aliases, or keep the long names where a clash is possible. Plain short names backed by ordinary using directives are simpler, and they match what the sibling partial files of `MainViewModel` are doing. Those files are gaining `using` lines for `BelneVik.Core.Net`, `BelneVik.Core.Updater` and `BelneVik.Core.Deeplink`, and dropping the long forms. This file uses a block-scoped namespace, `BelneVik.App.ViewModels`. I still need to confirm that its usings cover `System.Threading.Tasks` (or that implicit usings are on), `System.Windows.Threading` and `BelneVik.Core.Subscription`.

The risky part is name resolution. `Subscription` is both the namespace segment and the type name. From inside `BelneVik.App.ViewModels`, lookup walks up through `BelneVik.App` and `BelneVik`. `BelneVik` probably has no direct child called `Subscription`, so the using directive should bind the simple name to the type. I'll let the compiler confirm that. `Task` could clash if some imported namespace also declares a `Task` type. `Dispatcher` could clash too, if any `BelneVik` namespace declares one. The build will show that, and I'll fix any real ambiguity with an alias, not by going back to full names.

The other partial files have their own small changes, and they build together with this one. The one tied to the brand constant for the deeplink scheme is outside this file. What I do here has to stay purely textual, with no change to signatures, access levels or async behaviour. The watchdog, auto-recovery and the launch sequence (service link first, then auto-connect) must all behave exactly as before.

No tests should change in behaviour. This is still a good moment to pin the error mapper with a table-driven test. It would check that "dial uri timed out" maps to the link-parse message and that "WINTUN" and "wintun" both give the adapter message. It would also check that a "gave up … exited" message gives the server-unavailable text rather than the connection-dropped text, and that "not found" without an engine name or ".exe" does not claim missing program files. The main proof, though, is a clean compile with no new ambiguity warnings.